The refinery screens in PaperCraft only work at 1280×720. The background source rect, the vertical transition between stages, and the sliding of the old and new stage images are all tied to those fixed numbers. When the game runs at any other back-buffer size, the background is cropped or stretched wrongly. Transitions also stop at the wrong point, and the base pieces end up misaligned. The screens should follow whatever resolution the game is actually rendering at, so they look and behave correctly at every supported size, not just 720p.

Right now the refinery code hardcodes the screen size. In both initialisation paths, m_DefaultRect is built as 0,0,1280,720. The transition update decides that one screen has been scrolled when m_vCurrentPos.Y reaches m_vEndPos.Y minus 720. It then moves m_vEndPos up by 720. The draw path builds the newPos, oldPos, oldScreen and amount rectangles from 1280, 720 and posY. It also offsets the base pieces by posY minus 720. Every one of these assumes a 1280-wide, 720-tall back buffer.

That assumption is the whole cause. On any other resolution, the scroll distance no longer matches one screen height, so the end condition fires early or late. The source and destination rectangles then take the wrong slice of m_tRefineryStages. The base pieces stop lining up with the incoming stage at the moment the transition finishes.

The fix is to replace each literal with ScreenDimensions.BackBufferWidth and ScreenDimensions.BackBufferHeight. That class probably already holds the live back-buffer size, so nothing needs to be cached in this file. I could instead read the size from the graphics device or the viewport here. But the draw code and the update code would each need a route to it, and using the shared ScreenDimensions keeps this class consistent with the rest of the game. I'll keep the expressions in the same form as today, including the slightly odd height minus (height minus posY) for oldScreen, so the behaviour at 720 stays exactly the same. The nearby comments still mention 720 pixels. I should reword them as "one screen height" so they stay accurate.

Edge cases need care. posY comes from the difference between m_vEndPos and m_vCurrentPos, and the finish check is a less-than-or-equal comparison. That means posY can briefly reach or pass the full height on the last frame. A zero-height or negative-height rectangle must not throw or draw garbage. The behaviour there should be the same as today, just scaled. It is also worth checking whether the stage textures are authored at 1280×720. If they are, a larger back buffer reads past the texture bounds in the source rect. That may need scaling or separate source and destination sizes later. It is also unclear whether ScreenDimensions can change while a transition is running.

A test should check a few things at a non-720 height. One transition should end exactly one back-buffer height above the start. m_DefaultRect should equal the full back buffer. At 1280×720 the rectangles for a given posY should come out identical to the current values, so nothing changes at the default resolution.